In the ComponentOne FlexGrid wrapper, the editor event handlers get attached again each time a cell edit starts. The flexgrid reuses its TextBox and ComboBox editors, so the handlers pile up. Lost-focus, key, mouse-down and dropdown-closed logic then runs several times per event, which breaks editing behaviour. Each handler should run once per event.

When editing starts, the code takes C1FlexGrid's Editor. If it is a TextBox, it subscribes Editor_LostFocus, Editor_KeyDown and TextEditor_MouseDown. If it is a ComboBox, it subscribes ComboBoxEditor_DropDownClosed. The grid probably hands back the same editor instance for every edit, and nothing unsubscribes these handlers. So every new edit adds another copy, and one LostFocus or KeyDown runs the handler N times. That can repeat commits, key navigation or context-menu popups.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a handler that is not attached does nothing, so the first edit works too. This keeps the subscription where the comment says it must live, in place of moving it into the styles. Tracking subscribed editors in a set would also work, but it adds state that can go stale if the grid replaces its editor. A test should start editing several times, fire LostFocus, KeyDown, MouseDown and DropDownClosed, and check that each handler runs exactly once.